The fuel stock ledger screen, which builds the opening-balance row and the period totals for each fuel pump, is full of casts that convert values to the type they already have. For example, the start date is cast to DateTime, and litre quantities are cast to decimal inside the sums. The same clutter appears in sibling fuel, pump and tyre screens. These casts make the stock arithmetic harder to read and trigger redundant-cast warnings. They should go, and every date, total and balance must stay exactly as it is now.

When a movement is dated before the start of the period, the ledger fills in the opening-balance item, itemEstoqueAnterior. Its dataLancamento gets the start date through an explicit (DateTime) cast. Later, the totals for opening stock (type "A"), entries ("E") and withdrawals ("S") each sum over Colecao, and each wraps estoqueLitros or qtdeLitros in (decimal). Closing stock is opening balance plus entries minus withdrawals. The casts convert nothing that matters. dataInicial and dataLancamento probably already have compatible types, and ItemEstoqueCombustivel's litre fields are probably plain decimal.

I will drop the casts and leave the expressions otherwise unchanged. I will not rewrite the lambdas or merge the three sums. That would be a different change, and it would make this one harder to review as behaviour-neutral. The key check is whether each cast is truly a no-op. If dataInicial were nullable, removing the cast would change how a null start date is handled, and with a non-nullable target the assignment might not compile at all. If either litre field were decimal?, Sum would return a nullable result that cannot be assigned to a decimal local. I need to confirm both types before removing anything. The compiler will flag some mistakes here, but not a change in how a null start date is handled.

The sibling screens get the same kind of cleanup. Examples are the short and int casts on chaveNumerica and codi_relacionamento, the ObjectContext cast passed to inicializaBanco, and the (short)0 in DefaultIfEmpty. Each of those needs the same type check. A regression test should fix the opening date, the three totals and the closing balance for a pump that has movements both before and inside the period, and its results should match the current output.